When the application runs without administrator rights, saving connection settings to the machine configuration does not work. The fallback is supposed to write a temporary file and copy it over the machine configuration with elevated rights, but no elevation prompt appears and the configuration is not replaced, so the saved connections are lost. Non-admin users need the fallback to ask for elevation and actually overwrite the machine configuration file. The header and inline comments should also say accurately how the fallback copy is done.

In the non-administrator branch of the save routine, the code builds a ProcessStartInfo for CMD.exe with UseShellExecute set to false, both standard input and output redirected, and Verb set to "runas". The arguments start with "XCOPY.EXE /Y /R" followed by the quoted temp file and machine config paths. I see two problems. First, a verb such as "runas" only takes effect when the shell launches the process, so with UseShellExecute false nothing is elevated and the write to the machine configuration probably fails on access. Second, those arguments carry no /C, so CMD probably never runs the XCOPY command at all. It most likely just sits as an interactive shell on the redirected input.

The fix is to launch XCOPY.EXE directly and pass only its switches and the two quoted paths. I will turn UseShellExecute on so the runas verb raises the elevation prompt. Shell execution does not allow redirected streams, so both redirect flags must go to false. Otherwise Start throws instead of launching. I am not wrapping the copy in "CMD /C" because that adds a layer of quoting for paths with spaces and gains nothing, since XCOPY does the copy itself. CreateNoWindow probably has no effect under the shell, but the hidden window style still applies. I also need to update the class header comment and the inline comments, which still describe a batch/CMD process.

Two edge cases need checking. If the user declines the UAC prompt, Start probably throws a Win32Exception, so I need to look at whether the surrounding try block reports that sensibly. The second case is paths that contain spaces. A test should run as a non-admin user, accept the prompt, and confirm that the machine configuration is replaced with the temp file's contents. It should also confirm that declining the prompt leaves the original file unchanged and does not crash.